The General Template report page under Examination report criteria uses the generic Examination screen ID for both its title and its "View Report" audit entry. As a result, the title lookup and the audit trail cannot tell this report apart from the other Examination reports. The page should identify itself as the General Template report specifically.

Right now the constructor calls SetScreenTitle with ClinicalInformationScreenId.Examination. The view-report handler passes Convert.ToInt32(ClinicalInformationScreenId.Examination) to AuditHelper.CreateAuditActivityLog. Sibling report pages do the same, each with a parent ID: Examination, or Diagnostic for the Employee Test report page. I am giving every report page its own nested identifier under its parent ID, such as PulmonaryReport, DiagnosisReport, CommonReport and CSRList. For this page that identifier is Examination.GeneralTemplateReport, and both the title lookup and the audit call use it.

I probably need to check how the nested identifier is defined. It has to be valid in both places: as the argument to SetScreenTitle and as something Convert.ToInt32 can turn into an audit ID. Its numeric value also needs to match a screen-title row, or the title lookup may come back empty. I am leaving the rest alone on purpose: the connection-string ordering and the rule that the audit runs only after the report is produced. A test should check that viewing this report records an audit entry with the GeneralTemplateReport ID rather than the generic Examination ID.